The event hub window's tabs misbehave. Tapping once does not bring back a tab visited earlier. Closing the hub while it is on its second tab and opening it again does not show the first tab (play time). Tabs should switch on a single tap, and the hub should reopen on its first tab.

Today each of the four tabs, Menu/Toggle_1 through Toggle_4, gets only a UIToggleAddOn carrying its index. Nothing ties the four together as a toggle group. So going back to a tab already visited probably leaves the previous tab's state in place and needs an extra tap, and the selection seems to survive a close. I am giving each tab a NoblessToggle with group 60, a number no other window uses. That way the tabs act as mutually exclusive radio buttons without reaching into another window's group. I keep the UIToggleAddOn index as it is. I still need to check that NoblessToggle's group handling really resets the hub to its first tab when it reopens. If it does not, the reset belongs in windowNoblessEvent.

The existing event test gets an extension. It goes to tab 2, taps Toggle_1 once and shows the window. Then it goes back to tab 2, taps btnClose and reopens the hub from EventPlayingGame. Both shows should contain EventPlayingGame/1/lbTime and nothing under EventAchieve/.